In the selling price change handler, the check for whether the mark-up or margin changed is written out twice: once in the outer filter and again in the inner recalculation guard. That duplication makes the handler harder to read and easy to let drift. The cleanup must not change behaviour.

SellingPrice_PropertyChanged reacts when the property name is Value, Currency, IsConnectedWithBasePrice, MarkUp or Margin. Inside that branch it casts the sender to SellingPrice. It then tests the MarkUp/Margin pair a second time, combined with !recalculating, before setting the recalculating flag and entering the try block. Because the two comparisons appear in both places, anyone who adds another rate-like property has to remember to update both, and the inner check is noisy to read.

I'll compute a local bool, rateChanged, once from the MarkUp/Margin comparison. It goes into the outer filter together with the Value, Currency and IsConnectedWithBasePrice checks, and the inner guard becomes rateChanged && !recalculating. Pulling the test into a helper method would be overkill for a single use. The set of names that pass the filter, the cast of the sender, and the reentrancy guard all stay the same, so no caller needs to change. A test should confirm that MarkUp and Margin changes still trigger recalculation exactly once, and that Value or Currency changes do not enter the recalculation block.